Reading the add-on's captured log while a test is still writing to the console can race. The log text is read while console writes continue in parallel, so a read can fail or return a half-written state. Reading the log during a fresh-context test should always see a consistent snapshot, so that tests which check output are reliable.

In the fresh context, the test harness sets the static `log` field to the test's StringWriter. It then points Console.Out at TextWriter.Synchronized(writer). The Log getter locks on `log`, the bare StringWriter, before calling ToString. The synchronized wrapper, though, takes its own lock for each write, probably on the wrapper instance and not on the inner writer. So the getter's lock never excludes console writes, and ToString can run at the same moment as an append to the same StringBuilder.

I want the getter to take the same lock the writes take. I'll build the synchronized wrapper once and keep it in a new static `console` field, set by reflection next to `log`. Console.SetOut gets that same instance, and the getter locks on `console`. I can't use a fresh wrapper in each place, because every wrapper would lock on itself. Outside a fresh context nothing wraps the writer, so `console` defaults to `log` and the getter behaves as it does now. The local that saves the original Console.Out is also called `console`. It would shadow the new field, so I'll rename it to `standard`. A test should read Log repeatedly while other threads write through Console, and check that no read throws.